The car count of 29 is hard-coded in many places: the car-data bounds checks on car ids, the loop that counts owned cars, and the car-select screen's "n/29" label and left/right wrap-around. Adding or removing a car today means finding and editing every literal, and if one is missed, lookups reject valid ids or the selector indexes the wrong entries. All of these should follow one shared car count so the roster can change safely.

In the car-data class, every lookup (price, unlock price, per-level value, and the two upgrade-cost helpers) returns -1 unless `0 <= CarId < 29`. `OwnCarNum` loops `i < 29` over `X_GameData.isCarUnlocked`. The select screen repeats the same number: it shows `(CarIndex + 1) + "/" + 29`, wraps left with `29 + index`, and wraps right when the index is above 28 by subtracting 29. Its comment already says these totals must match the length of the car list. That rule is only kept by hand. I want every one of these checks to read `X_GameData.Carnum`, and the right-wrap bound to become `Carnum - 1`. I chose `X_GameData` over a constant local to each class because `isCarUnlocked` and the other shared totals already live there, so one value covers both files. The info screen's career total gets the same fix through `AllMatchNum`. The star total of 438 stays a literal for now.

`Carnum` still has to agree with `isCarUnlocked.Length` and `X_GameConfigs.instance.cars`. If it is larger than either, the loop or the selector will index out of range, so I probably need to check how it is set. The wrap logic assumes a single step, which is what both buttons do. Tests should pin down that `Carnum - 1` is accepted and `Carnum` returns -1, that left from 0 gives `Carnum - 1` and right from `Carnum - 1` gives 0, and that `OwnCarNum` counts every unlocked car.